In the HTML editor, triggering autocompletion while a completion popup is already open stacks a new popup over the old one. Only one completion window should ever be visible, whether the list is for tags, attributes or attribute values, so stale suggestions don't linger.

Each of the three show methods (ShowCompletionWindowForHTMLTags, ShowCompletionWindowForAttributes, ShowCompletionWindowForAttributesValues) assigns a fresh CompletionWindow to the completionWindow field right away. Nothing closes the previous one. If a second trigger arrives while a popup is open, such as another keystroke or Ctrl+Space, the old window is orphaned but may stay on screen. The field then points only at the newest window, so later close calls probably can't reach the stray one. The fix is to call the existing ComplitionWindowClose helper at the top of each method before creating the new window. That method's odd spelling is already used elsewhere, so I keep it. I prefer putting the call in each method over guarding at every call site, because there are fewer places to keep in sync. I still need to check that ComplitionWindowClose is null-safe, since the first call happens before any window exists.

The same three methods exist in the main window's editor code as well as this control, so both get the identical call. In that main-window code, GetSourcesFiles also needs a change. It leaves file names from an earlier node in the shared currentAttr.ValueList when the new node has no matching files. It should first drop entries of type TagType.NodeFileList. Tests should cover two cases. First, triggering two completions in a row leaves exactly one open window. Second, switching to a node without files shows no stale file names.